In the Android client, the code that reads the current account principal and device key for a feed casts the shared storage to `GarteviaStorageContext`. The messaging storage context is now `Core.Messaging.YeouijuStorageContext`. This code must cast to that type so it builds and reads both keys from the current context.

Under the lock on `Core.App.Shared.Storage`, this block takes the feed from `_ViewModel` and reads three values: `identityKey` and `deviceKey` come from `Messaging.Device` on the storage cast to `GarteviaStorageContext`, and `feedKey` comes from `feed.Identifier`. Other Android code now works with `YeouijuStorageContext`. For example, the action passed to `ProcessActionAsync` is now typed on it. So this cast should name the same type, since the old name probably no longer fits the shared storage. I use the fully qualified `Core.Messaging.YeouijuStorageContext` at both casts rather than adding a using, to keep the edit local and avoid clashing names. A cast with `as` plus a null check is possible, but a hard cast keeps today's behaviour of failing loudly on a wrong type.

Whether `YeouijuStorageContext` still exposes `Messaging.Device` with `AccountPrincipal` and `DeviceKey` needs a look. The lock and the way `feedKey` is read stay as they are. A test should build the string from a known account, feed and device, and check that the principal and device key from the new context come out unchanged.